The reference-point code is hard to read and easy to misuse. ReferencePointEnum uses shouting-case members (NONE, LEVEL, COMPASS), unlike the rest of our enums. ReferencePointOptions has values such as Draggable, Offset and Adjustment, and it is hard to tell which of them actually lets the user drag the level and compass markers. Axis.Y does not say which way the reference axis points. I want these names to be consistent and self-explanatory, especially whether marker dragging is on or off and which way an angle is measured. The markers and angles must behave the same as now.

The reference-point control keeps two markers, the level point and the compass point, and tracks which one is selected or being moved through ReferencePointEnum. Its members NONE, LEVEL and COMPASS appear everywhere: the switch statements in BeginMove and the cancel path, EndMove, GetReferencePoint, SetReferencePoint, FindReferencePointCloseTo, HandleTab and the drawing code. Dragging is gated in the mouse-down and mouse-move handlers on referencePointOptions == ReferencePointOptions.Draggable. The wizard that hosts these controls, however, sets the image resizer to Offset and the tracer and shade-distance controls to Adjustment. Neither name says whether the markers can be dragged, so a reader cannot tell from the call sites what behaviour each control gets.

My plan is to rename the ReferencePointEnum members to None, Level and Compass to match the project's usual casing. I will reduce ReferencePointOptions to two values, Enabled and Disabled, because the control only ever asks one question: can the user grab a marker? The control then checks for Enabled in both the mouse-down and the cursor-hover logic. The calibration resizer, where the user positions the markers, gets Enabled. The tracer and shade-distance views, which only display the markers, get Disabled. I considered keeping the three old values and documenting them, but the drag check only ever compared against one of them, and two flat states say exactly what the code does. I still need to confirm that nothing else reads Offset or Adjustment before I delete them.

Axis.Y is the subtler part. GeneralHelpers.AngleForLine takes an axis to measure from. In this control the angle comes from the level point toward the compass point, or toward a suggested mouse location, and feeds Math.Sin for the x bump in FixCompassLocation. It is also the base for the keyboard step rotation. Screen Y grows downward, so a bare Y hides whether zero means up or down on screen. I will split the axis into explicit PositiveY and NegativeY and choose per call site. Here, and in the wizard's corrected-line angle for the diagram tracer, the intent is measuring from up, so NegativeY. The azimuth-label code in the other control gets PositiveY. Before committing, I need to check how AngleForLine currently interprets Axis.Y, so that each site keeps today's numbers and none of them quietly flips sign.

Because the old names will no longer compile, every user of these enums has to move over, including the wizard. While touching files I will also drop usings that no longer resolve to anything used, such as the Dialogs namespace here and Utility in the tracer control. The same naming pass renames MoveSurveyStatus's Error* members to Collision* and Success to OK, with the wizard's switch and its comment updated to match.

There are edge cases to preserve. FindReferencePointCloseTo must still test the level marker before the compass, so overlapping markers resolve to Level. HandleTab still toggles between the two markers. The cancel path must still restore and clear the stored start offsets. The constructor still preselects Level, and ResetReferencePoints still fires both moved events with wasReset set to true.

A test should pin down the behaviour, not the names. With options Enabled, a left press on a marker starts a move and hovering shows the hand cursor. With Disabled, neither happens. A known level and compass pair should give the same AngleForLine result and the same FixCompassLocation output before and after the axis rename. The keyboard step should also rotate the compass in the same direction as before.